When a family catalogue run fails partway, for example because saving the copy throws, the next run in the same session stores the family's element and parameters twice. A run after a failure should store each record only once.

Right now OpenedFamily keeps one static IRepository. It is created lazily when null and then reused by every instance and every later run. EFRepository probably tracks pending changes in its context. When a run throws after adding entities but before saving them, for instance when the copy file cannot be written, those entities stay tracked. The next run adds the same family again, and the final save writes both sets, so the element and parameters come out doubled. I could undo the pending changes in a catch block, but failures can come from many points in the job, and the error box handling probably lives elsewhere. It is simpler to dispose any existing repository at the start of each run and create a new EFRepository, so whatever a failed run left behind is dropped.

The field stays static, so I also rewrite its doc comment to say that it is now made fresh on each run. The null-conditional Dispose covers the first run, when repo is still null. I still need to check that nothing else holds the old repo after it is disposed. A test should fail one run by making the copy path a directory, then remove that blocker, run again, and assert exactly one element and one parameter in the database.